The test suite repeats the same start-up code in several places. This test class has its own versions of the boot-to-Home sequence, the footer tap and the localized text lookup. The Home tests keep a separate helper class for the same work, and the save tests carry their own copies as well. Each copy has small differences in its wait times and in where the save setup runs, so they drift apart. The shared starter should do all of this in one place. Each test class should also cover only its own subject: the unit purchase belongs with the store tests, and the pure save-rule checks do not belong in a UI-driven class.

Today the class defines a private Home that boots through Play.Boot and waits 2 seconds. It then fetches the save, marks the tutorial ended, runs the caller's setup, and plays "tap demo", "wait 2", "tap title", "wait 3". It also has an Open that asserts the tap returns an empty string, waits 1.5 and returns "show". A Text wrapper around string.Format of the local text rounds this out. HomeTests has a HomePlay class with nearly the same logic, and SaveTests has its own NewDir and Text. Play.Home only runs the click-through and takes no setup. That is why every class wrote its own version: the setup has to run after the save loads and before the demo tap, and Play.Home gave no point to do that.

My plan is to move all of this into Play. Play.Home will take an optional setup Action<SaveData>, a data dir and a platform, and will call the setup right after "wait 2". Play.Tap will take a wait string with a default of "1.2". Play.NewDir and Play.Text go there too. With a using static Play, Text can be called bare. Here my Home shrinks to a one-line wrapper that ends the tutorial and then calls the caller's setup. I keep the wrapper instead of inlining SetTutorialEnd into every test, because every test in this class needs the footer fully on. I considered leaving the private Open in place. But Play.Tap does the same thing, and it is better to pass "1.5" to it than to keep a second helper. Passing the wait keeps the timing these tests use now. Play.Tap's default of 1.2 is probably enough, but I won't change the timing within this refactor.

The wrapper now calls setup(s) without a null check. Every caller in this class passes a lambda, so that is fine, though it differs from Play.Home's own null-tolerant call. The Drag, After and Party helpers are specific to this class and stay.

Two pieces of coverage move out. First, the dictionary test taps locked unit 12 and checks that the declined purchase leaves it locked. That belongs with the store scenario in SaveTests. There the test will tap unit#12 in the dictionary twice, first declined and then paid, and check the unlock survives a reboot. Direct IAPManager calls on unit 11 will no longer drive it. So I rename the dictionary test to say what remains: owned units, enemies met, and the touch that switches motion. Second, the Rules test levels a unit to the cap, checks the accumulated exp against the master data, and checks that evolution unlocks only at the cap and only once. It also checks the tower step cost of level × 2500 and the tower cap. None of this touches the UI, so it goes out of this class. I need to confirm it lands in another file and is not simply lost.

Other edits follow from this. HomeTests drops HomePlay and calls Play.Home, Play.Tap and Text. SaveTests uses Play.Home with a setup lambda, asserts the reloaded JSON inside that lambda, and drops its manual click-through loops. Play.Boot keeps its signature but gets its default dir from NewDir.

For the tests, the rewritten ones should still pass with the same assertions: the party NEW badges, the exp values, the tower parameter names, the dictionary thumbnails and the enemy tap. The relocated purchase test should pin down the declined-then-paid sequence through the real dictionary tap, including the new-unit notice text and persistence after Play.Boot. The setup hook in Play.Home must run after the save is loaded but before the demo tap, or the tutorial state and the exp set in these tests would not take effect.